Several test classes each carry their own copy of the same helpers. ViewerTests, MarkupTests and DocumentKeepingTests all build the PDF viewer view model with the same constructor arguments, and they all hand-assemble the same one-line "Hello brave new world" PDF. The copies can drift apart, and each new test class is tempted to paste them again. These helpers should live in one place that every test class uses. The tests should behave exactly as they do now. The summaries should also say plainly that the viewer under test is built with the shell's arguments minus the account.

In this test class, NewViewer builds a PdfViewerViewModel from four arguments: an AnalyticsService with the placeholder PostHog key, null! where the account goes, a DraftService rooted in the class's temp folder, and a RecentDocuments file in that same folder. OneLinePdf writes a five-object PDF by hand with a StringBuilder, computes the xref offsets itself, and is the only reason System.Text is imported. OpenWithHighlightAsync writes that PDF to disk, opens it through "menu", and asserts HasDocument. ViewerTests and MarkupTests each hold a near-identical constructor call and a near-identical OneLinePdf. The only differences between them are the doc comment, plus MarkupTests setting PlacedTextPreferences before opening and its keep option that reopens a saved file instead of writing the test PDF.

The duplication exists because each class grew its own helpers. The fix is a shared internal static class, TestFiles. It holds NewViewer(dir), an OpenAsync(dir, path, setUp) that builds the viewer, runs an optional set-up hook before opening, and asserts HasDocument, and the shared OneLinePdf. This class then imports it with using static GALVORIX.Tests.TestFiles. That keeps the call sites reading as NewViewer(...) and OneLinePdf(), while System.Text and the local copies go away.

I could have used a base test class to hold _dir and the helpers. I'm choosing a static class with the folder passed in because the test classes already own their temp directory and Dispose. A static helper also doesn't force an inheritance chain onto classes that otherwise share nothing. The price is that every former NewViewer() call now passes _dir. That affects the draft-recovery "next start" viewer, the reopened viewer for the password-locked copy, and the scan viewer in the searchable test. Passing the folder explicitly is clearer anyway: it shows that a second viewer shares drafts and recent files with the first, which is exactly what the recovery test depends on.

Two edge cases need care. The draft-recovery test only works if the fresh viewer points at the same drafts folder as the first one, so it must get _dir and not a new temp directory. MarkupTests has to set PlacedTextPreferences before OpenPathAsync, which is why the set-up hook runs before opening. The call order must stay the same or placed text could pick up defaults. The shared OneLinePdf has to produce the same bytes as the copies do now, because the highlight tests depend on its geometry: text at 72, 600 on a 612 by 792 page, and run coordinates such as 80/612 and 180/792. Moving its body unchanged keeps that. The local WaitAsync in this class polls 300 times every 100 ms. TestFiles.Until looks similar, but its defaults are shorter, so I'll leave WaitAsync alone. Folding it in would change the timing of save and print waits.

Alongside this, the class summaries in all three files change to "built with the shell's arguments less the account". The old "as the shell builds it" overstates things, since the account really is null here. The same goes for the remaining helper comments in ViewerTests and MarkupTests. The shared file also gets other helpers, such as a new-user home, a local server and a one-page PDF, that other classes will probably adopt. This file needs none of them.

No new test is needed, because this is a refactor of test scaffolding. The existing tests pin the behaviour. Recovery must still restore the draft, the protected copy must still prompt once for the password, the highlight must still snap to the line, and the scan must still become searchable. If all of that passes unchanged across the three classes, the shared helpers match what the copies did.